The menu UI code is hard to read. Its layout code branches on a boolean called `imm` that really means "the Controls screen is showing", so nobody can tell what the taller, wider panel is for without tracing it back. The move-list header spells out the full namespace path for the Turkish culture every time it is used. Row setup builds a navigation value in a temporary that is used once. Clean this up for clarity, with no visible change to menu layout, Turkish upper-casing or row navigation, in line with the similar tidying across the other UI and debug scripts.

Today the layout routine sets `bool imm = _screen == Screen.Controls` and then uses it four times. It picks the body rect (anchored at 0, -290, size 1100 by 460), the panel height (a fixed 790 against 10 plus the list height plus a 20 or 80 margin, depending on whether the body text is empty), the panel width (1180 against 1100) and the vertical offset (-170 against -250). The name `imm` hides all of that. The real condition is simply "this is the Controls screen", so I want to call it `controls`. Every ternary then reads as what it means, and none of the values change.

In the move-list builder, the character name is upper-cased with `new System.Globalization.CultureInfo("tr-TR")`, so that "i" becomes "İ". The super announcement elsewhere does the same thing, and I'm shortening it there too. For the short `CultureInfo` name to compile, this file needs `System.Globalization` imported at the top. I have to add that import or confirm it is there. I also need to check that the import brings in no name clash with the file's own `Screen` enum or with the Unity types. The culture stays "tr-TR". Only the spelling of the type changes.

The row builder creates `var nav = new Navigation { mode = Navigation.Mode.Vertical, wrapAround = true }` and assigns it to `mr.navigation` on the next line. `Navigation` is a struct, and setting the property from an inline initializer has the same effect, so the temporary adds nothing. The comment explaining the vertical wrap stays right above the assignment.

I'm deliberately keeping this to renames and simplifications. I am not touching the layout numbers or pulling them into constants, because that would widen a review that should be trivially behavior-neutral. The same goes for the other scripts: the HUD's `dyingBlowReady` becomes `deathBlowReady` and `line1` becomes `kickKeys`, and the probes get `attacking`, `overlaps`, `_backdrop`, `match` and `angle`. Those are the same kind of change. The one exception is the meter fraction, which moves from a bare 100 to `FighterController.MaxMeter`. Whether that keeps the displayed fill the same depends on that constant's value, which I still need to check. For verification I'd pin down a few things. The Controls screen still lays out at 1180 by 790 with offset -170, and other screens still size from the list and body text. A name containing "i" still upper-cases to "İ". Pressing up on the first menu row still wraps to the last.